The animation command plugin no longer builds against the current AnimationDesignerCLI and SView base libraries. The enum members it uses to pick a target object type when converting PLC paths to SA PLC paths are outdated, and one namespace import is stale. The plugin needs to compile again, and every command should convert instance paths the same way.

This command takes a model's path from pModel.GetPath() and passes it to sviewControl.AnimationAPI.ConvertPlcPathToSAPlcPath with a width of 16 and CLITargetObjectType.CLI_OBJECT_NODE. It then checks whether the result is longer than 6 and contains "PLCID:". The CLI enum now uses short member names, and sibling commands also pass CLI_OBJECT_INS, TARGETOBJ_VISIBLE or CLITARGETOBJECT_MODEL. So this call probably no longer compiles.

I'll switch the argument to CLITargetObjectType.INS here and in each sibling command, so every conversion treats the selection as an instance. I'll also drop the using for MIROVIA.SView.Base.Common. I still need to confirm nothing in this file depends on that namespace. The length and "PLCID:" check stays the same. A test should confirm that for a node path the conversion still produces a string containing "PLCID:", and the rest of the command should behave as it did before.